When a new player spin starts before the previous spin on the same ragdoll has ended, the new spin stops hearing ragdoll contacts. The spin should still react to collisions in that case, just as it does when it starts on a fresh body.

Right now, when a spin starts, each ragdoll body reuses any SpinRagdollContactRelay already on it and only adds one if none exists. The relay goes into spin.ContactRelays, and every relay in that list is destroyed when the spin ends. Suppose a second SpinPlayerStart arrives while the first spin is still active. Ending the old spin destroys its relays, but Unity's destroy takes effect at the end of the frame. GetComponent still returns the doomed relay, so the new spin stores it. After the frame that relay is gone, and the new spin gets no contact callbacks.

The simplest fix is to always AddComponent a fresh relay for each spin. I could check whether the existing relay is pending destruction or stop destroying it. But there is no clean flag for a pending destroy, and relays belonging to the new spin must still be cleaned up when it ends. For a moment two relays sit on the body, which is harmless because the old one is about to go. The test should send SpinPlayerStart twice, then an update, and check that contacts are still handled, for example that the body ends up Static.